The web-page sign-in test only proves that an auth code from the sign-in page works once. Nothing checks that the same code is refused on a second use. A replayed code must fail with an authentication error, and a test should guard against that regressing.

Today SignsInThroughTheWebPage begins a pre-session and completes the web sign-in. It pulls auth_code from the completion query string and asserts that warpDrive.AuthenticateWith with alice's credentials returns SuccessDetails. It stops there, so a service that accepted the same code again would still pass. I want the test to cover the replay case as well. Extending this test is cheaper than writing a new one that repeats the whole web flow, because the code is already in hand right after the first successful use.

I'll call AuthenticateWith a second time with the identical code and credentials. I'll assert that it throws a WorkspacesClientException, using ThrowsAnyAsync so derived exception types also count, and that its ErrorCode is AuthUserAuthFailure. Checking the specific error code keeps an unrelated failure from passing the test. The test name should change to say it also refuses a used code. No production code changes with this. If the service currently accepts reuse, this test will expose it.